References to the PropertyType enum values, such as ExternalFamily, no longer resolve reliably. In classes that also have a member named PropertyType, the bare name is ambiguous or binds to the wrong thing. The code should name the enum's values unambiguously so it builds cleanly and compares against the intended enum.

In RevitEntity, the consumer-set completion check compares propertyItem.PropertyType against PropertyType.ExternalFamily, and passes PropertyType.ExternalFamily to RelatedElementInfo.Create. In the group item classes I'm also touching, PropertyType is both a member property and the enum's name. So a bare PropertyType.X relies on C#'s "Color Color" resolution. That breaks once another type or namespace called PropertyType comes into scope, which is probably what is happening elsewhere in the project. I could add a using alias, or rename the member, but the member is PropertyType across many classes and interfaces. Writing the full name, MelreNix.Model.PropertyType, at each use is the least invasive option and changes no meaning.

The same edit applies wherever the bare enum is used: switch cases, constructors that assign PropertyType, and cleanup and duplicate-finding calls. Behaviour should not change. A test can confirm that an external family instance that is not a family symbol still gets its consumer set marked complete exactly once.